After a guild war plunder fight, committing the result shows nothing: no result window opens, so the player never sees whether they won or what they got. The server's commit answer now carries its prize in a different item shape, which the handler also has to read. The player should get the arena-style guild battle result window after each plunder fight, showing win or loss and the prize the server sent.

Today Send_CommitGuildWarFight sends the fight result and the checks and keeps nothing. The commit handler reads data.prize as core.UniformItem.data, using itemID and count, fills the prize list, and stops there. No window opens. The generated packet class for S_GuildWar_CommitFight now types prize as core.PrizeItem.data, so the loop has to take uniformId and number instead. Otherwise it will not compile against the new message.

The answer carries the prize but, as far as the handler reads it, not the outcome. So I keep the result the client sent in a public fightResult field on the manager, set in Send_CommitGuildWarFight just before sending. The handler then opens ArenaResultWindow through OpenGuildBattlePvp, passing whether that result is FightResult_Win along with data.prize. This relies on only one commit being in flight at a time. A second commit before the answer would overwrite the field, and I think that is acceptable for a single fight flow. A test should finish a plunder fight both won and lost, then check that the result window opens with the matching state and the server's prize entries. It should also check that the prize list is built from uniformId and number.